The bonus game scripts in the MelriRia.Bonuses namespace are full of locals that hold values no one reads. These include coroutine handles from StartCoroutine and GoTween handles from Go.to that are never used. The compiler warns about each one, and the noise hides warnings that matter. It also makes a reader wonder whether a handle was meant to be stopped or killed later. We want these unused assignments gone across the bonus scripts, with gameplay unchanged. Lightning, cloud rows, Zeus, score bar and score counter animations should time and finish exactly as they do now.

In this file, several calls keep their return value in a local that is never read again. The lightning branch stores StartCoroutine("animateLightningOnCloud", selectedCloud) in lightningCoroutine. The intro routine stores StartCoroutine(flashFirstCloudRow()) in flashingCoroutine. The cloud-row move, the single-cloud move, the Zeus move, the score-bar move and the score counter each keep their Go.to result in a GoTween local: cloudRowTween, cloudTween, cloudRowTween again, scoreBarTween and numberCounter. None of these is passed to StopCoroutine, killed, or checked later in the method. They are dead stores. The compiler warns about them, and a reader might think cancellation is wired up when it isn't.

The fix is to drop the assignment and keep the call as a plain statement. StartCoroutine and Go.to start their work when they are called; holding the return value does not change that. So timing stays as it is: the lightning sequence runs next to endGame, flashFirstCloudRow still runs during the 2 s wait, and the tween completion callbacks still fire. The score counter keeps its Go.killAllTweensWithTarget(this) call before the new tween. That kill works by target, not by handle, so losing numberCounter does not affect the guard against two overlapping counter tweens.

I could instead keep the handles and use them, for example stopping the lightning coroutine in OnEnd or killing the cloud tweens on teardown. That would change behaviour, though, and this task is cleanup only. The comments say these sequences are meant to finish before the close, so cancellation isn't needed here. Discards such as `_ =` would also silence the warnings. A bare call statement is clearer and fits the rest of the code.

The same cleanup applies to the sibling bonus scripts. There I would drop unused `flag` results from List.Remove and stray coroutine handles. I would inline single-use temporaries such as winAmount, array2 and the tween property locals. I would also replace the Delegate.Combine and Delegate.Remove forms with += and -= on onCardTouch and OnClick. Those operators produce the same delegate combination, so subscribe and unsubscribe work as before. I still need to check the other bonus files for the same patterns so the warnings go away everywhere, not just in the files I touch.

There is no new logic to test. A manual or play-mode check should confirm that the lightning strike still finishes before endGame closes the screen. It should also confirm that the first cloud row flashes and becomes enabled, that clouds, Zeus and the score bar reach their destinations, and that the score counter ends on m_scoreAmount even after two quick wins. In the card and treasure games, taps should still reach onCardTouch once per card, and no handler should remain after Destroy.